The admin login page has two problems. Failed-login tracking is kept in a shared collection that concurrent login requests read and write with no coordination, so counts can be lost or the collection corrupted. After a successful login, the return-URL parameter sends the user anywhere it points. Tracking should stay consistent under load, and the post-login redirect should only follow return URLs on the site's own host.

Today the handler builds an id from the user name and client IP and checks `loginRole` for that id. It resets the entry if the last error is more than ten minutes old, or blocks the attempt. On a failed `GetModel` it increments `errorCount` or adds a new `LoginRole` entry. `loginRole` is probably a static dictionary shared across requests, and a plain dictionary is not safe for concurrent use. I'll lock on `loginRole` around both the check-and-reset block and the increment-or-add block. I'll keep the lock off the `GetModel` call so a slow database lookup doesn't serialise every login. A race between the two locked sections could let an attempt slip past a limit by one, which is tolerable. A concurrent dictionary would mean more rewriting than this needs.

For the redirect, the code currently redirects whenever `rlt` is non-blank. I'll resolve `rlt` against `Request.Url` with `Uri.TryCreate`, which accepts relative paths, and compare the resulting host to the request host case-insensitively. Note that a "//host" style value resolves to another host, and that scheme and port are not compared. When the check fails, the code falls through to the existing default branch. The redirect itself still uses `rlt + externalUrl` unchanged. Tests should cover relative paths, same-host absolute URLs, foreign-host absolute and protocol-relative values, and malformed input.